After logging in from guest mode, the Home tab shows the user's name but not their member id. The id only appears once the page is rebuilt. The header should show the member id under the name right after login, the same way the name updates. Also, the view model keeps its login subscription after it is destroyed, so a discarded page can still react to later logins.

The view model subscribes to OnRewardPointsChanged, OnUserInfoChanged and OnUserLoggedIn in one place. Its Destroy path unsubscribes the first two but not OnUserLoggedIn, and the comment says so outright. That means a destroyed instance stays attached to the user service, and on the next login its handler probably runs against a page that is gone. The block that refreshes user fields from userService sets IsGuest and UserName but never UserId. So after a guest logs in, the header updates the name but the id stays stale.

I'll set UserId from userService.MemberId.ToString() next to UserName in that refresh block. Then one login event updates both values together, and I don't need a separate handler. I'll add the missing OnUserLoggedIn unsubscribe to Destroy and reword the comment to say Destroy removes every subscription. The UI test should go from guest through Messages to Login and check that the screen shows "Ann" followed by "1001", plus the existing tabs and More checks.